When the Flash channel is absent, calling ShakeWindows on the Flash configuration throws instead of doing nothing. Even when Flash is present, ShakeWindows waits on each Flash window while holding the configuration lock, so one hung window stalls every other getter. When reading the server-side content fetching setting fails, the wrong attribute is marked unknown: IE compatibility gets overwritten while the fetching entry is left stale. Registry keys opened during these checks are also never closed. ShakeWindows should be safe to call without Flash and should never block other readers.

ShakeWindows takes vcLock, clears FlashWindows, enumerates top-level windows through EnumWindowCallBack (which probably appends matches to FlashWindows), and then calls SendMessage on each match, all inside the lock. FlashWindows is declared without an initializer. It is probably assigned only on the path where the Flash channel is detected, so without the channel the Clear call dereferences null. Giving the field an initial empty list fixes this everywhere, and I don't have to find every path that might skip the assignment.

SendMessage is synchronous. It does not return until the target window has handled the message. If a Flash window hangs, the thread stays inside vcLock indefinitely, and any getter that needs the lock waits with it. The list still has to be rebuilt under the lock, because enumeration mutates the shared field. So I clear and enumerate inside the lock, copy FlashWindows into a local list, release the lock, and send to each handle in the copy. Sending from a copy also means a later call that clears or refills FlashWindows can't change the list while I am iterating over it. A handle can become invalid between enumeration and sending. SendMessage to a dead window simply fails, so that is harmless. I'll update the doc comment, which currently says sending happens while vcLock is held.

The catch block in the server-side content fetching section is a copy-paste slip. It writes IE_COMPATIBLE with the IE "unknown" message and leaves FLASH_SERVER_SIDE_CONTENT_FETCHING with whatever value it had before. It should set the fetching attribute to Resources.UNKNOWN. Separately, rk2 in the IE check, key in the enabled check, key in the fetching block, and rk in the typelib version lookup are all opened and never closed. I'll close each one after its last use. In the fetching block I'll guard with a null check, because the key may not exist. The same cleanup goes into the sibling classes: the client-info registry key, the audio perf process, the bandwidth vcService and sPKey, and the WMI searcher and collection.

For tests, I want one that sets up a session without CTXFLSH in HDX_CHANNELS, asserts Flash.Present is false, and calls ShakeWindows expecting no exception. The lock-release behaviour is hard to exercise without a real hung window, so it is probably better covered by review than by a unit test.